Two UI paths break under ordinary conditions. Pressing the back key on the new-user welcome popup throws if no back controller exists, so the popup stays open. A creature skill tooltip fails when the camera list has a different count or order than expected. Both should keep working, and tests should cover each case.

The close handler in CloseWithCheckNextDirection sets ContentsViewBase._backController.isNotBackKey without a null check. The OnEnable path checks for null, so with no back controller the back key throws before CheckWithDirection runs, and the popup never closes. I'll guard that assignment the same way OnEnable does and leave the CheckWithDirection ordering alone. The test clears _backController, sets isNewUserWelcomePopup, runs CheckWithDirection, steps the engine, sends Escape, and then asserts the popup is gone.

The tooltip code builds its ray from Camera.allCameras[3]. That depends on how many cameras are active and in what order. Switching off the "Effect Camera" probably moves the index or makes it invalid. Instead I'll find the camera whose layer is the Dialog layer, since that camera draws the tooltip. If none is found, _hitPoint keeps its old value rather than failing. The test disables Effect Camera, sends OnPress to CreaturePopup/Skill, and asserts the tooltip still appears.